On the prescription screen, the button for renewing the whole prescription has no effect. A doctor cannot mark an ordonnance as renewable, so the printed ordonnance never says how many times it may be renewed. Each click should step through renewals: one to five times, then "à ne pas renouveler", then back to none. The printed page should then state the chosen number, for example "Ordonnance à renouveler 2 fois".

In FrmOrdonnance the BRenouvelementOrdo button probably has no Click handler, so OrdonnanceEnCours.NbRenouvellement never changes from the screen. I'll add a handler that follows the cycle-on-click style of its neighbour BChainage_Click rather than asking for a number in a dialog. Each click adds one to NbRenouvellement. At 6 or above, the next click resets it to 0. That gives the sequence 1 to 5, then 6 for "à ne pas renouveler", then none. The handler sets FlgModifiee so the change counts as unsaved, refreshes Feuille so the sheet shows it, and calls MajBoutonsFrm so the buttons reflect the new state. The print code probably already turns NbRenouvellement into the wording, including the value 6, but that still needs a look.

For the test, EcransPrescription gains Cliquer(nom, n). Through SurOrdonnance it finds the control by name anywhere on the form and invokes OnClick n times using the existing Clic. RenouvellementImprime starts a new ordonnance, enters AMOX, clicks twice and checks that the printed ordonnance contains "Ordonnance à renouveler 2 fois". It ends with Nouvelle() so later tests start clean. The reset after 6 is not covered yet.